Declining the orientation-change prompt on a headline does not leave the headline as it was: it forces horizontal, even if the headline was vertical. The line limit can also disagree with the orientation. Declining should abandon the change and keep the current orientation and line limit.

In the orientation setter, the prompt is sent through DefaultMessenger. When the result is UserPromptMessageResult.No, the code sets value = true and carries on, so the setter applies horizontal no matter what the previous state was. I want the No branch to restore the prior state and return early. That means resetting _lineLimit from oldVal, with horizontal or null giving 3 and vertical giving 1, because the limit has probably already been touched before the prompt. It also means raising PropertyChanged for both HorizontalOrientation and VerticalOrientation, so any bound controls that already flipped snap back. Returning early, rather than patching value, avoids running the rest of the apply path for a change the user rejected.

Separately, further down there is a path that assigns _horizontalOrientation directly. Its comment says it deliberately skips recalculating _lineLimit, which lets the limit drift from the orientation. I want it to compute _lineLimit from newVal, using the same mapping with null treated as horizontal.

Tests should cover four cases. Declining while vertical keeps it vertical with a limit of 1. Declining while horizontal keeps a limit of 3. Both change notifications fire on decline. The direct-assignment path updates the line limit.